The tree-view export methods across the EDIF data model classes name their newly created node with meaningless numbered locals such as treeNode1 and treeNode2. This makes them hard to read next to the incoming treeNode parent parameter. The local should plainly say what it is, with no change to the resulting tree.

In AutoEdifNameDefWithArray.Export_ToTreeView, the node that AddTreeNode creates under the incoming treeNode is held in a local called treeNode2. FNameDef and FArray then export under it, and it is returned. The name tells nothing, and it is easy to mix up with the parameter treeNode when reading which node children are attached to. The sibling classes have the same problem, for example AutoEdifLogicValue with treeNode1 and AutoEdifMnm and AutoEdifNameRef with treeNode2. So I want one consistent name everywhere: childNode, since it is the child of the passed-in node.

This is a pure rename. Call order, captions, null-conditional skipping and the returned node stay the same. Any method I miss will still compile but stay inconsistent, so I should search the other Export_ToTreeView methods for the numbered locals. No new test is needed. Existing tree exports should still produce the same nodes in the same order.